When finishing a level unlocks both a new car and a new skin at once, the unlock notices do not come one at a time. The car notice should appear first, and the skin notice only after it is closed. That way each reward is shown clearly and neither one is lost or muddled.

In UnlockedBox, the check that finds a newly earned car sets up the notice and then bumps SaveControll.Carunlocked. The comment notes that the counter rises only after the notice is set up. The method does not stop there, though. It goes on to the skin check, which can rewrite txt_title with the "unl_skin" text, call deactivateOtherGUI again and bump SaveControll.Skinunlocked in the same pass. So a car and a skin due together collapse into one notice. I will return right after each counter increment, so one call shows exactly one notice. The next call, probably made when the notice is closed, then finds the skin. I am adding the same early return after the skin branch so it also shows only one thing per call.

The test plays Level3 with saved stars and car progress so that both rewards come due. It clicks through game over and checks the title and car image twice. The first notice must read "New car unlocked!" without Car1(Clone) in it. After btn_unlockclose, the second notice must read "New skin unlocked!" and show Car1(Clone) active after Car2(Clone).